In the pilot transfer panel, once the "insufficient balance" warning has turned the transfer status label red, every later message stays red, including normal progress and success messages. Also, after an earlier transit cancel has hidden the cancel-transit button, a new realtime transfer leaves it hidden, so the pilot cannot cancel the new transit. Both should behave correctly on every transfer.

Right now the instant-transfer path sets LblTransferStatus.Foreground to the RedBrush resource when the estimate says the pilot can't afford it, and nothing ever resets it. The existing comment already says so. Every later status text ("Trasferimento verso …", results, errors) inherits that red. I could assign a fixed "normal" brush, but that would hard-code a colour and override whatever the style or theme provides. Calling ClearValue on TextBlock.ForegroundProperty puts the label back to its inherited or styled value. I'll do that at the start of both the realtime and instant transfer attempts, right before the progress text is set, and update the comment near the red assignment to match. Clearing only when a new attempt begins means the red warning stays visible until the user tries again, which is what we want.

The second issue is in the realtime success branch. It calls StartTransitCountdown but doesn't touch BtnCancelTransit. If a previous cancel collapsed or disabled that button, it stays that way even though there is now an outbound transit that can be cancelled. So after starting the countdown I'll set the button visible and enabled. A test should check two things. First, a failed-balance message followed by a new transfer attempt shows default-coloured text. Second, a successful realtime transfer made after a cancel shows an enabled cancel button.